On a device, when the ads SDK has no rewarded video, the busy dialog closes and a failure message appears, but that message does not carry the app's texts. Its header and body should be the app's own strings, such as the general error header and the rewarded-video error message, and they should track the strings that arrive with the game context. The test for this case also builds its own pieces and checks only that some message dialog exists. It should follow the real path a player takes from app start and check the texts the player sees.

Today the test builds a `LobbyApp` with empty constants and user info and pushes a daily-bonus config sequence. It then creates a `RewardedVideoAdsModel` for the daily-bonus placement by hand, calls `PlayVideo(false)` and runs the engine. Its only assertions are that no `ProcessingViewDialog` remains and that some `MessageDialog` exists. So it never touches the lobby's watch-to-earn entry point, the watch dialog, or the message's contents. That is how a failure dialog with missing texts could pass unnoticed.

The cause is in game setup. The `FyberRewardedAdsPlaybackManager` is built inline and passed straight to the factory, so nothing ever sets its `failedMessageDialogHeader`, `failedMessageDialogMessage` or `sdkFailedMessageDialogMessage`. I keep a reference to it and fill those fields from `AppSharedStrings.GeneralErrorMessageHeader` and from the "REWARDED_VIDEO_ADS:ERROR_MESSAGE" and "REWARDED_VIDEO_ADS:SDK_FAILED" strings. I set them inside a `GameContextController.OnGameContextUpdated` handler rather than once at construction. The strings come with the game context, so at construction time they are probably not loaded yet, and a later context update should refresh them. The handler is registered only when the device supports rewarded video ads. In every other case the `EditorRewardedAdsPlaybackManager` is used as before and gets no handler. The `RewardedVideoAdsBGMMuter` still receives whatever manager the factory returns.

I rewrite the test to run inside a `StartedApp` using block, which should also take care of teardown. It presses `OnWatchToEarnButtonPressed` on the `LobbyHUDView` and lets two frames pass. It then requires exactly one `RewardedVideoAdsView` whose "Reward/Amount" text reads "x5", the next reward. Next it presses "WatchToEarnDialog/WatchNowButton" with 10 frames to let the SDK answer. Finally it looks under `ViewManagerRegistry.MainViewManager` for the result. No processing dialog should remain. Exactly one message dialog should exist, with "Header" reading "Sorry" and "Body" reading "No video is available right now." Using `Single` rather than `Contains` also pins down that the failure does not stack up duplicate messages. The test needs `System.Linq`, `UnityEngine.UI` for `Text`, and the start test namespace for `StartedApp`.

Elsewhere, a quest test that called `StartHelpers.StartControllers(1)` now calls `Engine.Reset()` instead. That is probably because the start helpers changed along with the started-app setup, and other callers of that helper still need a look. I should also check that the "x5" amount and the message texts come from data the started app actually loads. Otherwise the test would be tied to values that may change.